When the car runs out of fuel, the level shows its lose-by-fuel icon. When the car is destroyed by damage, nothing shows. Losing by life should show its own icon just as losing by fuel does, so the player knows why the run ended.

In the level's setup, GUIController subscribes LoseByFuel to carController.onLoseByFuel and also wires the low and high fuel events. Nothing listens for a life loss, and the existing comment says so: LoseByLife has no subscription. The LoseByLife handler is never called, so its icon never appears. The life-loss event does not live on CarController. It is onLoseByLife on the spawned car's HealthController component. That is why I subscribe through carController.GetComponent<HealthController>() rather than looking for an event on the controller, and I update the comment to match.

The GetComponent call assumes every car prefab carries a HealthController. If one does not, this throws, so that needs checking for all four cars. It probably also relies on the car already being spawned when this code runs, as the fuel wiring does. A test should drain the car's health and check that the lose-by-life icon becomes active, just as an existing test checks the fuel icon.